The method in ModeButtonUI that fills in the "current / total" progress text for each mode button reads a saved profile per bundle. Every case names its locals `bf1`, `file1`, `hp1`, `sp1` or `qp1`. The numeric suffix means nothing: there is no second formatter, file or profile anywhere in these branches. A reader expects a `bf2` or `sp2` and wastes time looking for it. Please give these locals plain names across every bundle case. What the buttons display must not change for any mode, whether or not its save file exists.

The switch on modeType has one case for each bundle: HeroesMode, SkinsOne through SkinsFour, YOTR, and QuotesOne through QuotesFour. Each case checks whether its save file exists under Application.persistentDataPath. If it does, the case builds a BinaryFormatter, opens the file with a using declaration, deserializes a HeroProfile, SkinProfile or QuotesProfile, and closes the file. It then sets `current` to the index plus one, capped at the list count, and sets `total`. HeroesMode gets its total from the HeroesDB component count; the other bundles use their own list count. If the file is missing, each case falls back to "1" and, except HeroesMode, which uses the HeroesDB count, a fixed total such as "31", "33", "13" or "23".

The locals in every branch carry a "1" suffix. Because each case repeats the same block, the suffix reads like a counter that a copied block was meant to bump, but nothing is ever numbered 2. Every declaration already sits inside the braces of its own `if (File.Exists(...))` block, so each set of names is scoped to that block. The suffix was never needed to keep the cases from colliding. All it does is mislead.

I will rename consistently: `bf1` to `bf`, `file1` to `file`, and the profile to `hp`, `sp` or `qp` to match its type. That keeps the short, type-hinting style the code already uses and drops only the meaningless digit. I considered going further, by pulling the ten near-identical blocks into one generic loader, or by removing the explicit `Close()` now that the using declaration disposes the stream. Both are reasonable, but they change structure rather than names. Mixing them in would make it harder to confirm that nothing behaves differently, so I am leaving them for separate work.

The one real risk in a rename is name collision. C# does not let a nested block declare a local with the same name as one in an enclosing scope of the same method. I still need to check that the method has no `bf`, `file`, `hp`, `sp` or `qp` declared outside the switch, or earlier in a scope that encloses it. Parameters and fields matter here too. A field named `file` would simply be shadowed, and that is worth noticing. `file` is a contextual keyword only as a type modifier in recent C#, so it is fine as a local name. I should still confirm the project's language version compiles it cleanly.

Nothing outside this method should need to change. The locals are private to each branch, and the serialized types and file paths stay exactly as they are. I have to make sure every use inside each branch is renamed along with its declaration. That covers the index comparison, both `current` assignments, the `total` assignment, and in HeroesMode the `toMake` subtraction that reads `heroes.Count`. A single missed reference would fail to compile, which at least makes the mistake loud.

For verification, the code should compile with no new warnings. For each bundle I should check the button text in three situations: no save file, where the fixed defaults appear; a save whose index is below the count, where `current` is index plus one; and a save whose index is at or past the count, where `current` equals the count. For HeroesMode, `total` should still be the saved hero count plus the difference from the HeroesDB count.